A freshly created invoicing database cannot drive the print queue properly. The label print has no address-label sheet layout to read. Delivery notes and order confirmations have no print-layout settings marking their parts as shown. So a new installation can't print labels, delivery notes or order confirmations from the queue until someone fills these settings in by hand. Creating the database should leave all three print forms ready to use: a sensible label layout in millimetres, and every part of the delivery note and order confirmation shown.

When the database is created, the setup code writes the default shipping group, the single firma row with empty company and dunning data, and the master password. It writes nothing into tblAutoPrint, which is the table the queue's label print reads its sheet layout from. It also leaves the b1–b9 flags on firma and the kuerzel layout row unset. The delivery-note form reads its layout from firma and the order-confirmation form reads it from kuerzel, so on a new database these forms probably print nothing useful or fail on missing data.

I'll seed one tblAutoPrint row named 'AutoDeadline' with auto offsets of 10/10, zero width and height, and print offsets of 38/70. After the firma insert, I'll set b1 through b9 to the program's "shown" value and insert a kuerzel row with b1 through b8 set to the same value. The positions stay at the column defaults. The "shown" value only exists through StringDecoder.Decode, so I pass it once as a single parameter reused for every column instead of writing it into the SQL text. I use a separate UPDATE for firma so the long firma insert stays readable. kuerzel has no row yet, so it needs an insert.

Before relying on the defaults, I need to check that the kuerzel and firma position columns actually have them. The new print-queue tests run against a "druckstapel" database built through this setup code. They should confirm three things: the label print finds its layout, and both the delivery note and the order confirmation print with every part present.